When the player leaves the Dunkwart boss arena mid-attack, the boss goes back to its spawn point but its laser stays wide, can keep shooting or charging, and its hit sparks can stay on. Coming back in should meet an idle boss that waits before firing again. Separately, each stomp should spawn the 5 to 14 debris parts that the comment promises.

In the stomp handler, the debris loop's bound calls Random.value inside the loop condition. That draws a new number on every check, so the part count is not one pick between 5 and 14 as the comment says. It leans lower, since any check can end the loop early. I'll compute the count once in the loop initialiser. JumperBoss, AirshipBoss and VanIceBoss have the same loop and get the same fix.

The reset path runs when !cameraOverride.playerInside. Today it only clears active and moves transform.position to spawnPoint. So shooting, charging, the particleSystem emission, the laserBeamSprite width, the laserBeamCollider size and waitTimer all keep their mid-sweep values, and the boss picks up its attack where it left off. I'll clear shooting and charging, turn emission off, set the sprite width back to .1 with recalculateSize, set the collider back to 2 by .4 by 2, and zero waitTimer. The boss then re-enters its wait phase.

Those sizes should match whatever the beam's idle state is set to elsewhere in the script. I still need to check that. A test should leave the area mid-sweep and confirm the sparks are off and the beam is narrow. It should then re-enter and confirm the boss waits before shooting.